The test classes each have their own private copy of the "start a stage" routine. FlowTests has a version that sets stage, cstage and lives. EnemyTests has a stage‑1‑only version that sets just the stage. Both pick Mona, load the game scene, wait a frame and return the EnemyParent spawner. Keeping these copies in step is error‑prone. The EnemyTests copy also leaves cstage and the life count at whatever an earlier test set them to. I want one shared way for any test to start a given stage from a known state.

Right now FlowTests has a static StartStage(stage, cstage, zanki). It writes Game_WarpJudge.stage, cstage and zanki, sets Game_MyCtrl.mychr to 0, calls Play.Start("game") and Play.Do("wait 1"), then finds EnemyParent and returns its Game_EnemyBorn. EnemyTests has StartStage1, which does the same except it only sets the stage to 0. It never touches cstage or zanki. So an enemy test run after a flow test probably inherits leftover cstage and lives values. That is the kind of hidden coupling a test suite shouldn't have.

The natural home for this routine is the Play helper class. Every test already goes through Play.Start and Play.Do, and some also through Play.Enemy. I'll add a static Stage method there with the same body as FlowTests' version. Inside Play it can call Start and Do unqualified. It takes stage plus optional cstage and zanki, defaulting to 0 and 5. Then enemy tests can just write Play.Stage(0), and flow tests pass all three values explicitly, as they do today. I could instead make one test class inherit a base fixture, but that adds structure for a single helper. Play is already the shared surface, so I'm not doing that.

Behavior for the flow tests should be unchanged, since they always passed all three arguments. For enemy tests the change is deliberate: cstage is now reset to 0 and lives to 5 each time. The Game_WarpJudge.zanki default of 5 is my choice. The enemy tests don't look at lives, so any sane value works as long as it is fixed. Both private helpers go away, and every call site switches to Play.Stage. That includes the ones in BeatingTheBossOfTheFurthestStageOpensTheNext, which start a stage twice and assign the returned spawner, and in CisClashBlowsUpEnemiesAndHurtsBosses.

No new test is needed; the existing tests pin it down. The flow tests check the "X2" lives display, game over at zero lives, and cstage advancing to 1 after a boss. The enemy tests check the field-table flags and Shot0/Boss1 behavior at stage 0. If they all still pass with the shared helper, the refactor preserves behavior.